Every place that raises a typed UI event, such as the local player alpha fade or the monster info switch, currently has to reach through the returned register's event_param before it can fill in the payload. That repeated wrapper access is noisy and easy to get wrong. Callers should get the typed parameter object straight back from event creation, so the call reads as "create, then set info".

Right now InGameWayOfAsceticism calls the generic EventManager.instance.CreateEventRegister<UI_InGame.EventParamUIIngamePlayAlpha>(...) twice. Once is during setup, with SetInfo(true, 0.1f). The other is in GameStart, with SetInfo(false, 0.5f). Both times it takes the returned register and dereferences .event_param to configure the payload. The same shape appears in the tutorial, sealed memory, guild war and adventure modes, the boss stage event, and the Pulled, KnockOut and Stun monster states. The boss stage event and the monster states use EventParamSwitchMonsterInfo with group 11 and type 10. The register object itself is never used by any of these callers. Only its typed parameter is.

I'm switching these call sites to a CreateEventRegisterT<T> variant that returns the typed parameter directly, so each call ends in .SetInfo(...) with no .event_param hop. I'm not changing the existing generic overload's return type, because other callers may still need the register. The non-generic CreateEventRegister, which is still used here for SetActiveScore with event_param.param, stays as it is. The arguments and values passed to SetInfo must stay identical, so the fade behaviour doesn't change. A test should check that the returned object is the same instance the register dispatches. That proves SetInfo still reaches the event that UI_InGame receives, and that the alpha values and durations arrive unchanged.